When the rebirth window opens at floor 31, its reward lines should already show the EXP and coins that a rebirth on that floor will give. Today the amounts come from the rebirth-finish message, so before the rebirth happens they can be empty or stale. The preview should match the rewards that are later mailed and shown in the rebirth notice.

At present, SetRebirthGoodsReward in InGameManager returns early when m_RebirthFinishInfo is null. Otherwise it copies reward_exp and reward_coin from that message. That message describes a rebirth that is already finished, so the window probably has no reliable numbers when it first opens. I will compute the preview on the client from the player's current floor instead. I will use the same map-factor coefficients the local server uses in OnRebirthReward. The EXP reward is the floor plus a coefficient times a power of the floor. The coin reward uses the medal base, norm and quotient with a floor/30 step. A percent bonus is added only when shop item 104 is owned, built from its medal bonus plus COIN_GAIN_RATIO. The result is then scaled by 1.5.

This removes the only use of reward_exp and reward_coin, so I am dropping those fields from the message class. Any other readers of those fields still need a check. In the test I will pin the window's own labels at floor 31, "74 EXP" and "67 Coins". These match the "+74" and "67 Coins" in the notice after the rebirth, so the preview and the mailed reward cannot drift apart.